The licence information wizard's view model no longer fits the reworked licence library. Its long, fully qualified licence-state and paid-update-state type references and the licence-information members it reads are out of date. The wizard has to build and pick the same steps as before.

Today the view model spells its types as LicenseController.License.Types.LicenseState and LicenseController.License.Types.PaidUpdatesState. That covers the TrialExpired and IsLicenseNotDeactivated checks, the LicenseState and PaidUpdatesState properties, and the comparisons in the other partial that chooses the wizard step. The licence library around it is being reorganised. Settings code now reaches LicenseController.Instance, so LicenseController is probably also a type name. The old dotted path then probably no longer resolves cleanly from here. The licence information also now exposes PaidUpdatesState and IsTrialOrLicensed, not LicenseUpdateAccess and LicenseActive.

I shorten every reference to Types.LicenseState and Types.PaidUpdatesState in both partials. A using alias or a global rename would also work, but this keeps the code readable. I still need to check that Types resolves from this file's namespace to the intended License.Types. The enum values and the branch logic stay as they are. A test should pin down the step selection: LICENSEEXPIRED, not trial-or-licensed, TRIAL/TRIALEXTENDED completing, and LICENSED with INVALID versus INCOMPATIBLE. It should also check TrialExpired for TRIALEXPIRED and IsLicenseNotDeactivated for DEACTIVATED.